Company filtering in data queries is written several different ways: inline instr expressions, hand-built "eid in" lists, and an unqualified helper call. Documento.f_int_estadoDocumento should filter by company ("", "1" or "1,2") the same way every other query does, from one shared place.

Right now f_int_estadoDocumento builds its query with an unqualified f_str_condicionEmpresa(2). The 2 tells the helper that the company string is bound as @p2, which matches p_str_empresa being the third value after the code and the type id. I am consolidating the company condition on conexion, next to f_dtt_consultar. Other classes are moving the same way, dropping their own instr expressions and their per-company parameter lists. So the call here has to be qualified as conexion.f_str_condicionEmpresa. Keeping a local copy of the helper would let this class drift from the others.

Nothing else in the function changes. The index stays 2, the parameter order stays the same, and the result is still the lowest matching id, or 0. I still need to check that conexion's version handles an empty string as "all companies" and a comma list like "1,2" the way the old code did. A test should call the function with "", "1" and "1,2" and confirm the right state id comes back, and that a state belonging to another company is not returned.